The example scenes that the tests build do not get a level to a state where it can be played. The tutorial manual has no pages. The tips manager has no tips. The HUD is active from the first frame, when it should appear only after the team lands. The map raycaster that map interaction needs is missing. These scenes should bring up a level that reaches a running village with villagers and allowed map interaction.

Right now the title scene adds TutorialManual with no setup, so its sprites and textKeys stay empty. The level scene never fills in TipsManager, so its default tip, conditional tips, display counters and last-shown index are unset. The UIManager has no uiObjects. The shared scene builds InteractionManager and DialogManager but no MapRaycaster, so map clicks probably never resolve. The helpers also hold a non-generic Add(Type) that duplicates the generic Add<T>. I am moving that method next to Add<T> and having it go through AddTo, so the copy here goes away.

My plan is to give the manual three pages, each with the blank sprite and its own tutorial text key. I will set up the tips manager through Content.TipsManager, which takes the tips manager and gives it the default tip and the empty tip array. I will point uiObjects at the TabSelector and EndTurnButton objects and add those same objects to the closed set, so the builder leaves them inactive and the game opens them after landing. I am not forcing them active, because that would skip the landing sequence. I will also add MapRaycaster to the shared scene. A test should wait until the village runs, has villagers and permits map interaction. It should then check that ending a turn, with the confirm dialog accepted, moves the calendar forward.